The Ed2 tab editor classes (clsEd2Tab46, Tab31, Tab58 and others) declare dataEditE, buttonclick, dataEdit, buttonStartclicked and buttonEndclicked only as plain public members, not as part of the IEditor2 contract. A host holding an IEditor2 therefore cannot subscribe to the events or call these methods without knowing the concrete class. These members should be reachable through IEditor2 for every tab.

Today clsEd2Tab46 declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit as ordinary public members. Its Editor2Dummy maps to IEditor2.Dummy. The sibling tabs are inconsistent: Tab31 maps Editor2Dummy the same way, Tab58, Tab42, Tab18 and Tab7 do not map it at all, and fid already implements IEditor2.fid. I am adding the five members to IEditor2, renaming Dummy there to Editor2Dummy, and having every tab class implement them with Implements clauses. I am not using a shared base class, because each tab already carries its own WithEvents controls and handler wiring. A VB event must match the interface event's signature exactly. Tab31 and Tab42 use System.Windows.Forms.TextBox while the others use TextBox, and both must resolve to the same type.

Once the interface grows, any IEditor2 implementer I miss will fail to compile, so I have to update every clsEd2Tab class, not only the ones I touch first. Tab46's buttonStartclicked and buttonEndclicked are empty and never raise buttonclick. That stays as it is. Callers that reference IEditor2.Dummy also need a look. A test should treat each tab as IEditor2, attach handlers, then change a field and call buttonStartclicked. It should check that dataEditE fires and that buttonclick receives the right text box where the tab raises it.